The terrain-to-mesh conversion in `convert_terrain_to_mesh` is hard to follow. Its local arrays have generic names like `list` and `array`, and a `num` value is used only once. A reader cannot tell at a glance which buffer holds vertex positions and which holds triangle indices. I want the method to read clearly, with each buffer named for what it holds and handed to the mesh, so it is easier to maintain and review. The mesh the method produces (vertices, triangles, UVs, material, returned `Mesh`) must stay exactly the same.

`convert_terrain_to_mesh` reads `heightmapResolution` into `res` and allocates a `Vector3` buffer of `res * res` entries. It fills that buffer row by row with positions scaled by `size_x` and `size_z`, using heights from `GetHeight`, and writes matching UVs alongside. It then builds an index buffer, writing two triangles for each grid cell from `tmpIndex`, `tmpIndex + 1`, `tmpIndex + res` and `tmpIndex + res + 1`. Finally it assigns the position buffer to `m.vertices` and the index buffer to `m.triangles`. The logic is fine. The trouble is naming: the positions live in `list` and the indices in `array`, so you only learn what they hold from the final assignments. `num` exists only to size `list`.

I'll rename `list` to `vertices` and `array` to `triangles`, matching the `Mesh` properties they feed, and I'll inline `num` into the allocation. I'm not changing anything else, and that is deliberate. Every expression keeps the same operands and order: the `uvs` length still follows the vertex buffer, the index buffer is still sized from the vertex buffer's length times six, the winding order inside the loop stays as it is, and `m.uv = uvs` still comes last. `tmpIndex`, `pos`, `index`, `yCount` and `xCount` already say what they do well enough, so I'll leave them alone. Renaming them would add churn without helping the reader.

These are all locals, so nothing outside the method depends on the old names. No callers or other files need updating. I still need to check that no other local or field called `vertices` or `triangles` is in scope where it would shadow or clash. A test should convert a small terrain and check that the vertex positions, UVs and triangle index sequence are identical before and after the rename. It should also check that the returned `Mesh` is the same one assigned to the created object's `MeshFilter`.